At design time the chart's collection editors offer Up and Down buttons that move items in the collection itself. Pressing OK afterwards should keep the new order exactly as arranged, but it probably does not hold reliably today. The series data editor also shows a hole as its raw placeholder value, which looks like real data and is easy to overwrite by mistake. A hole should appear as an empty cell, and an empty cell should mean a hole. Tests also need a dependable way to find the Up and Down buttons.

The editor base adds its own Up and Down buttons, and DoUp and DoDown work on the collection directly. It already returns false from CanRemoveInstance and an empty array from CreateNewItemTypes, so the form never adds or removes anything. When OK is pressed, though, the stock CollectionEditor still hands the form's item array to SetItems, and for a list that probably clears the collection and refills it from the array. That array can be older than the moves just made, so OK could put back the old order, or fail on a collection that does not take Clear or Add. Keeping the form's private list in step after every move would mean reaching into CollectionForm internals. Overriding SetItems to return editValue unchanged is simpler and fits what the form really does.

The buttons have Text but no Name. I will set Name to "Up" and "Down" so a test can find them by name rather than by caption or position.

In Chart2dDataEditor, each row takes the array value or, past the end of a shorter column, the column's Hole, and shows it as it is. I will map any value for which the column's IsHole says true to null, so the cell shows empty. IsHole can be null, so it needs a guard. For "an empty cell is a hole" to hold, I still need to check that the OK write-back turns an empty cell into the column's Hole. Tests should put a chart on a design surface, press Down then OK and confirm the order stays. They should also open the data editor on a series with a hole, confirm the cell is empty, and confirm the hole comes back after OK.